Resetting the measurements through UCL leaves the batch on ZKL open. All four measurements go back to Unspecified and the values are cleared, but the reset is never finalised before BGXT goes on to MCL. The reset should close the batch like other ZKL updates, so anything relying on that step sees a consistent state.

UCL sets the four RelativeMeasurements entries on ZKL, including Range and Average, to BacklashTypes.Unspecified and replaces OGXT with a fresh BHM. Its own doc comment says plainly that RLTT is not called here and that BGXT then runs MCL. So the batch of changes made to ZKL is left open when UCL returns. From the comment's wording, RLTT is a step that UCL leaves out. Whoever drives UCL then moves on without that finalisation, which probably leaves stale derived state or pending notifications.

The simplest fix is to call ZKL.RLTT() at the end of UCL, after both the measurements and OGXT are reset, so the batch closes on a fully cleared state. I would rather do that than rely on BGXT or MCL to close it, because UCL is virtual and other callers or overrides would otherwise miss the step. I also need to update the summary so it no longer says RLTT is skipped. It is worth checking that nothing else already calls RLTT right after UCL, to avoid closing the batch twice. A test should confirm that after UCL the four entries read Unspecified and that RLTT has run exactly once.